Brace matching in the editor for Reegenerator's template language does nothing. When the caret sits on a directive's opening or closing marker, the partner marker should be highlighted. Today nothing lights up, because the matcher looks for atoms of a color family the lexer apparently no longer produces. Directive markers should pair up and highlight again.

BraceMatchProvider.GetBraceMatchingSpans runs a hit test at the caret. When the hit is Inner and the first atom's ColorFamily is CodeTag, it gathers every CodeTag atom of that atom's Element. It pairs them by index: an even index opens and the next odd index closes. The sibling completion code now speaks of DirectiveName, DirectiveMarker, Attribute and String. That probably means the delimiters around directives are classified as DirectiveMarker, so the CodeTag test never matches and the list always comes back empty. My fix is to switch both the caret check and the filter over AllAtoms to ColorFamily.DirectiveMarker, and to reword the summary and the pairing comment to match.

I keep the even/odd pairing as it is, because the markers inside one element still alternate between open and close. The edge cases stay the same. An odd count leaves the last marker without a partner, and a caret between atoms rather than inside one yields nothing. A test should put the caret on the opening marker and on the closing marker of a directive and expect the matching pair. It should also check that a caret on a directive name returns an empty list.